The parameters screen has no automated test that drives it the way a user does. Only the parameter logic underneath is tested. I want a test that opens FrmParametro for the "MARCACION | REPORTES" scope and works it end to end. It should create a parameter, check that saving a second one with the same name is refused with the visible error and no extra row, and then delete the parameter once the user confirms. Without this, a regression in the form's wiring could go unnoticed.

The test file already has a class, ParametroTests, that exercises parameter behaviour below the UI. Nothing drives FrmParametro itself, so the buttons, the ErrorProvider messages and the grid selection that enables btnEliminar are untested. I'll add a separate FrmParametroTests class whose constructor calls Sesion.Conectar(). The test builds the form with the scope string, shows it, and then uses PerformClick on btnNuevo, btnGuardar, btnCancelar and btnEliminar. That follows the user's path through the real handlers instead of calling data methods directly, which is the point of the test. I'll wrap it in Try/Finally so the form is closed even when an assertion fails.

The test should pin down four things. First, the saved row carries the form's scope in aplicable, found by name and value "3". Second, a repeated name puts the text "Ya existe un parámetro con este nombre. Intente con otro." on txtNombre, and the count for that name stays at 1. Third, selecting the row by DataBoundItem.nombre enables btnEliminar. Fourth, a Yes answered through the Mensajes helper removes the row. Eliminating may go through an authorization check, "ELIMINAR PARAMETRO", so the connected session probably needs that permission to avoid a password prompt. I still need to confirm that in the seed data. I also need to check that the row names are unique so the cleanup is reliable.